The game's test suite pins several behaviours more than once, at different layers. Examples are the saved-record round trip, the package chain after a purchase, event maps closing, ranking rewards being paid only once, and the today-gift ad reward. Some test names also promise more than they check. Tests that re-check the same thing make every change touch several places and blur which test owns which rule. The suite should check each behaviour once, at the level where it matters, with names that say exactly what is asserted.

RecordTests goes straight to the record layer in several places. AnUpdatedRecordIsReadBackOnTheNextStart writes gold through VirtualDB.update and saveUpdateDB, restarts, and reads it back. PackageChainOffersItsStartsThenTheNextLinkAfterAPurchase calls checkLogin, getSCPackages and setPurchase on VirtualPackageDB. AnOpenEventMapClosesOnceItsTimeHasPassed drives setOpen, isOpen and checkCloseTick on VirtualEventMapDB. The package chain is also asserted end to end in ShopTests, through buyInAppItem and the package reply, and ranking reward claiming appears in two RankingTests tests. Keeping both layers doubles the upkeep. I want one owner per rule, so I'm dropping these three record-level tests.

The same idea applies to the other suites. The rollover test in RankingTests claims the reward through setRecieveReward, and the popup test claims it again through the UI. I'll keep the claim in the popup test and move the "GetRanking, then isYdaRankingReward is false" check there, right after Cash reaches 60. The rollover test then only checks that a reward is offered to my row, and I'll rename it to say so. In ShopTests, the unsigned-receipt test currently also checks the known-receipt path, so I'll trim it to the refusal plus the unchanged cash and rename it to match. The paid-once ranking server test, the today-gift-by-ad test and the bought-package test go as well.

The risk is losing coverage without noticing. Before I delete each test, I need to confirm the behaviour is still checked somewhere else, or accept that it no longer is. That means the restart read-back of a saved record, the package chain advancing after setPurchase, an event map closing once its time has passed, ERR_ALREADY_EXIST_RECEIPT for a known receipt, and a gift landing in the gift box. What must stay pinned is that a claimed ranking reward is no longer offered after a fresh GetRanking.